The internal transfer screen and the transfer-to-bank screen each carry their own copy of the transfer confirmation logic. That logic reads the customer's transfer permission type, issues a token or matrix-card challenge under a fresh transaction id, and checks either the trading PIN or the token answer. The copies are identical today, so any fix to how a transfer is confirmed has to be made twice and can easily drift. I want one shared piece that both screens use. Their behaviour should not change: the same messages, the same challenge shown beside the code box, and a new challenge after reset.

Both views do the same thing in OnLoad. They store `_presenter.PermissionType("TRANSFER", Slot("CUSTID")).Rows[0]["RESULT"]` in `_validationType` and call a private `NewChallenge`. That method makes a new Guid transaction id and clears `lcMatrix`. Unless the type is "PASS" or "NONE", it calls `InitValidation` with the token's default channel and shows the first challenge question, or the "CantCreateToken" error if none comes back. The private `Authenticated` checks the PIN through `CheckPIN` with `MD5Helper.Encrypt` when the type is "PASS". Otherwise it calls `DoValidateToken` against the current transaction id and expects "OK". `ClearForm` calls `NewChallenge` again, so every transfer gets its own id. None of this depends on anything specific to either screen beyond the presenter, the two slots, the teller id, the entered code and the challenge label.

I'll move this into a small internal class, `TransferConfirmation`, in the `ObdaRex.Account` namespace. Its constructor takes the `TransferInternalPresenter`, the customer id, the token id and the `LabelControl` that shows the challenge. It exposes `ValidationType`, `NewChallenge()` and `Authenticated(tellerId, code)`. I prefer this to a shared base view or a static helper. Both screens already derive from `GridExportControl`. The per-screen state, the validation type and the current transaction id, belongs with the confirmation rather than scattered across static calls. Passing in the label keeps the class free of any particular form. Each view then holds a single `_confirmation` field, builds it in OnLoad where the old two lines were, checks `_confirmation.ValidationType` for "NONE", and calls `Authenticated(TellerId, tePin.Text)` and `NewChallenge()` from `ClearForm`.

There are a few details to keep straight. The constructor issues the first challenge itself, which matches calling `NewChallenge` in OnLoad before `base.OnLoad`. The token id is now read once at construction instead of at each call. That is probably fine because the slot shouldn't change while the screen is open, but I should confirm. The views' `ShowError` can't be reached from the new class, so the missing-challenge case calls `XtraMessageBox.Show` with the "ERROR" title and an error icon. I still need to check that this matches what `ShowError` displays. A "NONE" type never reaches `Authenticated`, because the click handler returns on it first. That ordering stays the same in both views.

With the logic gone, the views no longer need `System.Collections.Generic`, `System.Threading`, `ExtraComponents.Supports` or `ExtraComponents.Token`. I'll drop those usings after checking that nothing else in each file uses `MD5Helper`, `ValidationChallenge` or threading types. The new file must be added to the project so it compiles.

A test with a stubbed presenter should pin down the following. "PASS" leaves the label empty, issues no challenge and validates through `CheckPIN`. A token type shows the first challenge question. `Authenticated` passes the same transaction id that `InitValidation` received. `NewChallenge` produces a different id each time.